The setup model's property for a snippet's playback length is called TuningCard. The name says nothing about its meaning, which is a length in seconds. Please rename it so the name says what it holds. Callers such as the party page should read clearly, and playback behaviour must stay exactly the same.

PartySetupModel has a property, TuningCard, that defaults to 20. Its doc comment already calls it "A snippet's length in seconds." The party page reads _setup.TuningCard and multiplies it by 1000 before handing it to Playback.StartSnippet. The comment there has to explain that a TuningCard of 20 passes 20000, because the name gives no hint that it is a duration. I rename it to SnippetSeconds. The unit then sits in the name, and the multiplication by 1000 at the call site reads as a plain seconds-to-milliseconds conversion. I keep the type and the default of 20 exactly as they are, so this is a pure rename.

On the party page I update the StartSnippet call and rewrite the comment to refer to SnippetSeconds. Other references probably exist, for example a setup form binding or anything that stores or restores setup values. I still need to search for every use of TuningCard, because a stale binding in markup may not fail the build in an obvious place. A test should confirm that the default is still 20 and that StartSnippet still receives 20000 for that default.